ValidateUser returns 1 whenever the user token and the app token each exist on their own, even when the user token was issued for a different app. It should return 1 only when the user token belongs to a user of the app that the app token identifies, so callers get a pairing check rather than two unrelated existence checks.

Today ValidateUser creates a MobAppSettingsBLL and calls VerifyAppToken twice, once with "UserToken" and once with "AppToken", then ANDs the results. Each call looks at one token in isolation, so any known user token combined with any known app token passes. Adding a third VerifyAppToken call would not help, because the missing piece is the link between the two tokens. I will replace both calls with a single DataAccess.ExecuteScalar count that joins APPTOKEN to USERTOKEN on the app id (AT_APPID = UT_APPID) and filters on both token values. The result still maps a count above zero to 1 and anything else to 0, so the return contract stays the same.

Both arguments are passed as parameters with & "" appended, so a Nothing token becomes an empty string rather than a null, and the query should then find no row. The doc comment needs rewording to describe the pairing. Tests should cover four cases: a matching pair returns 1, a user token from another app returns 0, unknown tokens return 0, and Nothing inputs return 0. Callers that relied on the looser behaviour still need a look.